The installers and the runtime code in the Event Server and Smart Client plugins each spell out app-setting keys and default addresses as literal strings. Examples are "EldanixManagementServiceAddress", "DatabaseUsageLimit", the email sender keys, and the "http://+:8989/eldanix" URL. The same values are copied across several files, so a typo or a rename in one place silently breaks the link between the value an installer writes and the value the service reads. These names and defaults should be defined once, in a shared place both plugins already use. Every installer and every reader should refer to that single definition.

Right now the Event Server installer's custom action writes its configuration through AddOrUpdateAppSettings with hardcoded keys. Those are EldanixDatabaseConnection, DatabaseUsageLimit, EldanixWorkingFolder, EldanixManagementServiceAddress and AllowRemoveOldArchives, plus six email keys when savedState["email"] is "true". RegisterAddress builds a netsh urlacl command from the literal "http://+:8989/eldanix", and the same literal is written as the management service address. Elsewhere in the plugin, the archive manager, the database usage monitor and the WCF service hosts read those same keys back through ConfigurationManager.AppSettings, each with its own copy of the string. The Smart Client installer repeats the 8989 address and adds its own keys and the 10453 feed address.

Nothing connects a writer to its reader except identical spelling. If someone edits one side, for example renames EmailSenderPort in the installer only, the monitor's try block throws, sendEmail stays false and the failure only shows in a log. The two default URLs are worse. The netsh reservation and the configured service address have to match, or the service cannot bind, yet they are written separately.

I will use the shared Eldanix.XProtectIntegration.Common namespace, which both plugins can reference, and give it a Constants class with the key names and default URIs: EldanixBaseUriDefault, FeedLocalAddressDefault, the *SettingName members, and DefaultDatabaseName for the "LprDatabase.sdf" file name. I could keep per-project private constants, which is the pattern each file half-suggests. But the management address key is shared between the two plugins, so only a common location removes the duplication. The values themselves must not change. Existing installations already have these keys in their config files, and a renamed key would leave upgraded machines reading null. In particular, EmailSettingName must still map to "EmailSender" and ServerPluginWorkingFolderSettingName to "EldanixWorkingFolder", even though the member names differ from the stored strings.

Every site that uses these strings needs updating: this installer, the Smart Client installer, the monitor that reads DatabaseUsageLimit, the email keys and AllowRemoveOldArchives, the archive manager's connection string, working folder and default database name, and the three service hosts that call Replace("+", "localhost") on the management address. The value literals stay where they are for now, namely the connection string template, "80", "true", the MasterDataUri and 5120. Only names and the shared URLs move. Each touched file needs the using directive.

A test should check that every constant equals the exact string the config files currently use. For example, Constants.EldanixBaseUriDefault should equal "http://+:8989/eldanix" and FeedLocalAddressDefault should equal "http://+:10453/eldanix". That guards upgrades. A second check could run the installer's settings writer against a temporary config and read each key back through the same constants the runtime uses.